Finishing the last reef has no automated coverage for what comes after the debriefing. Continue there should end the game: normally it goes to the epilogue cutscene, which leads to the end credits, and in demo mode it goes to the demo end page. The last level should also be saved as completed. A regression here would strand players at the finale, so both modes need to be pinned down.

Only a test is being added. The other tests in this class already build a ReefShotGame on a Form handle and use Savegame, so I follow that setup. I call ShippedLevel.GiveTheDomainAnEntryAssembly and delete the savegame before and after so runs stay independent. To reach the last reef I finish game.Levels.Last() through the game state, update, then paint and update in a loop until the ReefShotWorldState has a GameWorld. I clear the menu's active page so that nothing in the menu intercepts the flow. Then I finish the world with WorldFinishStatus.Complete and update once more.

The assertions are that Savegame records "reef2" as LevelStatus.Completed, which I take to be the last shipped level; that is worth confirming against the level list. In non-demo mode the state should be a CutsceneState. In demo mode the state should be a ReefShotMenuState whose active page is a DemoEndPage. A Theory over the demo flag covers both branches with a single body instead of two near-copies.